The NumericUpDown control has several rough edges. When the Unit or StrFormat property changes at runtime, the display keeps showing the old unit text or the old number formatting until something else refreshes it. With ValueUnsigned set, clicking the down button can push the value below zero. Also, the key filter on the text box swallows Tab, Home, End, Up and Down, so users cannot tab out of the field or move the caret to either end. The wanted outcome is a display that follows property changes at once, a non-negative floor for unsigned values, and normal navigation keys in the box.

Today the changed callbacks for Unit and StrFormat only call CoerceValue on their own property. Nothing writes the new unit into PART_TextBlock or reformats the number in PART_TextBox, so the visible text goes stale until some other path updates it. The fix is to push the new state straight into the parts in those callbacks. For the unit, I write control.UnitStr into PART_TextBlock.Text. For the format, I write Value.ToString(StrFormat, CurrentCulture) into PART_TextBox.Text, using CurrentCulture to match how I expect the value is formatted elsewhere, which is still worth checking. One risk is that these callbacks may fire before the template is applied, when the PART_ fields could be null. I need to check when those fields are assigned and whether a null guard is needed.

buttonDown_Click subtracts SmallChange and then rounds to two decimals, and the comment says only Minimum limits it. If Minimum is negative while ValueUnsigned is set, the result can go below zero. I clamp to zero right after the subtraction and before the rounding, which keeps the existing rounding step. An alternative would be to fold the zero floor into Value's coercion. That would also cover typed input, but it is a wider change. I limit this to the button and update the comment to say so.

CheckNonNumberChar marks every key not on its list as handled in the preview stage. That is why Tab, Home, End and the vertical arrows never reach the TextBox. I add them to the allowed set and revise the doc comment. I should confirm that Up and Down have no other handler that now conflicts.

Tests should check that the unit text and formatted number update right after the property changes. They should check that the down button with ValueUnsigned and a small value stops at 0. They should also check that Tab moves focus out of the box.